The ServerSettingsSection enumeration has a second set of names that are aliases of existing members: NodeColor, ThreadPool, QueryDefaults, WhiteLists, DocumentConversionProfiles, PdfGenerationProfiles and SeparationProfiles. Callers mix the two spellings, so one section goes by two names. Each section should have a single canonical name, and the aliases should go away, so the enum and the switch statements stay unambiguous.

The enum carries a block of members under the comment "Other names of the members above, which callers use". Each one is assigned the value of a canonical member, for example NodeColor = NodeColors and QueryDefaults = QueryDefault. Because they share values, the settings-update switch in this class already dispatches correctly whichever name is used. The problem is naming. The switch uses NodeColor, ThreadPool and QueryDefaults, while other code uses the canonical forms. I remove the alias block rather than marking it obsolete, so that every remaining use becomes a compile error and gets switched to NodeColors, ThreadPools or QueryDefault.

Since the values are unchanged, behaviour should not move. Each section still maps to the same populate method. Other places need the same cleanup: the section-extraction switch uses WhiteLists where Whitelist is meant, and the PopulateSettingsLastModifiedData calls use the plural profile names. Any further users will show up as build failures. A test should check that each case in this switch reaches its populate method when given the canonical member. I still need to check that nothing serializes these enum values by name, because the removed aliases carried no EnumMember attribute.